The mod download in the launcher can get stuck. If a file listed on the server cannot be fetched, the download starts over again and again and never ends. If the user pauses before any file reaches full progress, the menu stays locked and no resume option appears. The speed readout drifts because timing is never reset between files. A server that sends no size can crash the progress update. A failed TaskForceRadio install goes unreported. The download should stop cleanly with a clear message and an "Unvollständig" status, pausing should always offer FORTSETZEN, and failures should be reported.

Right now a mod download pass ends by comparing count33 with tmpmodFilesLenght56. The comment I am adding says wiederholung marks a pass that re-checks after a pass that missed the listed size. When the two differ, it waits 500 ms, sets downloadAustralia2 to true and starts again, probably by calling the method once more. Nothing limits this. If the server simply lacks a listed file, every pass misses it, and the launcher loops forever with the menu disabled.

My fix is to allow one re-check and no more. At the top of the pass I store downloadAustralia2 in a local, wiederholung. A pass that already is the re-check no longer restarts on a mismatch. It falls into the else branch instead. There it shows "Die Mod konnte nicht vollständig heruntergeladen werden!", sets downloadFile1 to "Unvollständig" rather than "Aktuell", and resets the other labels as before. I prefer this to a retry counter field because the flag already marks a second pass and needs no extra state. I still need to check where downloadAustralia2 is reset to false, so that a later download the user starts is not taken as a re-check.

The pause path has a separate problem. In both places where breakDownload is handled, the code only starts ModStatus, and ModStatus only shows FORTSETZEN and re-enables the buttons, when downloadProgressBar.Value is 100. If the user pauses while a file is still in progress, or before any progress at all, the method returns with every button disabled and no way to resume. The 100 check serves no purpose I can find, so I am removing it in both places. A pause then always leads to FORTSETZEN and an unlocked menu.

The per-file download code adds Client_DownloadProgressChanged_Mod and Client_DownloadFileCompleted_Mod to the shared Client for every file. As a result, each file adds one more subscription and the handlers run several times per event. I unsubscribe first and then subscribe, in both download branches. That is cheaper than restructuring the handler wiring. The speed readout divides the bytes received by sw.Elapsed. Because sw is never restarted, later files show speeds that are far too low, so I restart it right before each DownloadFileTaskAsync. In the progress handler, a response without a size gives a TotalBytesToReceive that is zero or negative. The percentage then becomes NaN or out of range, and setting the progress bar throws. I only set the bar when total is greater than zero, and the size and speed text still update. The empty catch around the TaskForceRadio install now shows an error box instead of hiding the failure, and the TeamSpeak link still opens afterwards.

The mission update in the other file gets matching treatment: the same guard on its progress bar, and giving the menu back when the update fails or finds nothing to download. So the launcher as a whole stops leaving the user locked out.

A test should add several entries to the served mod list that do not exist. It should then start the download, wait for PAUSIEREN, pause before any real progress, and expect FORTSETZEN. After resuming, it should wait for a second message box, and assert that it starts with the incomplete-download text, that downloadFile1 reads "Unvollständig", that btnDownload is enabled again, and that no errors were logged. The existing test for a complete download should still end with "Aktuell" and a single message.